The main window's code is hard to read and maintain because many controls and event handlers still carry generic designer names or misspellings. Examples are button1, ribbonButton4, btnSellectAll, rrbShowProcessList, openFileDialogeEPLAN, and handlers such as Button1_Click_2, PictureBox2_Click, BnAutoSort_Click and RbbEndTreatment_click. From the name alone you cannot tell which button a handler belongs to. I want every control and handler to be named after what it does, with the typos fixed and consistent casing. The window must look and behave exactly as it does now.

Today the designer code declares controls such as button1, which opens the PDF file dialog, and btnSellectAll, which selects every grid row. It also declares ribbonButton4, which imports a CSV file, rrbShowProcessList with an odd "rrb" prefix where the other ribbon buttons use "rbb", and openFileDialogeEPLAN with a stray "e". Their handlers are just as opaque. Button1_Click_1 and Button1_Click_2 belong to two different buttons. Button2_Click and Button3_Click are undo and redo. PictureBox1_Click, PictureBox1_Click_1 and PictureBox2_Click are close, minimise and maximise. A reader has to trace each subscription back to its control to learn what a method does.

The cause is probably that these controls were dropped onto the form and their handlers generated by double-clicking, and nobody renamed them afterwards. A few names are plain typos: BnAutoSort_Click, RbbEndTreatment_click with a lowercase suffix, and DataGridView_DoubleClick, which is wired to CellDoubleClick, not to DoubleClick.

I am renaming in place rather than adding comments or thin wrapper methods. Wrappers would leave the bad names in the code and double the surface to maintain. Each rename has to be applied everywhere the name appears: the field in the main partial class, the construction and configuration in InitializeComponent, the Controls.Add or Items.Add calls, and the handler method in the code-behind. Every subscription keeps pointing at the same logic. Only the identifier changes.

The trap is resources. ApplyResources looks up entries by the string name I pass, and GetObject reads keys such as "ribbonButtonCSV.Image" and "ribbonButtonCSV.SmallImage". If I rename the control in code but leave the .resx keys on the old prefix, the code still compiles. At runtime, though, the button probably loses its image, text and layout. So the resource keys for ribbonButton4, rrbShowProcessList, button1, btnSellectAll and openFileDialogeEPLAN must be renamed in the neutral resource file and in any localized variants. Those variants still need a look.

The other trap is the tests. They invoke handlers by name through reflection, for example MainWindow.Click(frm, "Button1_Click_1"). The compiler will not catch a stale string there. The copy/paste/undo test has to switch to BtnSelectAll_Click, BtnUndo_Click and BtnRedo_Click. The column-order persistence test closes the window through the close handler, so it moves to PicBoxClose_Click. While I am in these files I will also fix the neighbouring misspellings of the same kind: _formColorComboboxdlg holds a FormColorChooser, so it becomes _formColorChooserdlg, and PacedSelectedRows becomes PasteSelectedRows. I will also drop a few dead locals, such as the unused font and brush in the paint handler and the throwaway initial value in CreateXMLAsString, so these files read cleanly.

For verification, the existing UI tests should pass once the string names are updated. They cover select-all, Ctrl+C/Ctrl+V, undo and redo, and closing with saved column order. Beyond that, a test should confirm that the renamed ribbon buttons still get a non-null Image after the form loads, since that proves the resource keys moved with them. It should also check that the PDF button and the CSV import button are still wired to their handlers. A grep for the old names across code, resources and tests should come back empty.